The shared helper library has renamed its utility classes: the list helpers, the enum-description helper, the location type, the base object type with its OutsideSave enum, the admin/audit enums, and the DataTable and DataRow helpers. Our schedule-conflict grid forms still call them by the old CNI-prefixed names, so they no longer build against the current library. Please update the grids to use the library's current class names. How they behave must not change: cell colouring, combo-box contents and order, sorting, cell edits, and audit logging should all work exactly as they do now.

This grid class calls the shared helpers by their CNI-prefixed names throughout. CNIList covers NotNullOrEmpty, Contains, getNewList, Sort and SearchList_GetFirstMatching. CNIEnum.GetEnumDescription fills the Type and Outside Save cells. CNILocation provides getDT and CompareLocid. CNIObject.OutsideSave.No decides the red Outside Save cell. CNIAdmin's DataActionType, DataType and DataViewType feed the audit-log calls. CNIDataTable.sort drives column sorting, and CNIDataRow.getStringValueForColumn reads the Start Time and End Time text during edits. The library now exposes these as ValneVo, MeldeVo, NORMETOLocation, NORMETOObject, NORMETOAdmin, EvvoNixTable and EvvoNixRow, so every one of those references fails to resolve.

The fix is a name-for-name substitution, and I want the form of each call to stay as it is today. Argument order, ref parameters and the generic type arguments all stay the same. That includes the bool result of the table sort and its ref last-sort-type and last-sort-column parameters. One reference is fully qualified as normeto.libs.CNILocation.CompareLocid(), and it has to become normeto.libs.NORMETOLocation.CompareLocid(). A search on the bare short name would probably miss it.

I could keep the old names alive, for example with using-aliases at the top of each file or thin wrapper classes, and leave the call sites alone. That would hide the rename and leave two vocabularies for the same helpers across the grid forms. The sibling grid forms and the normeto.libs grid are being moved to the new names at the same time. Editing the call sites directly keeps them all consistent. It also lets that other file drop its stale using of CYDERO.Structure.ADT, though I still want to check that nothing in it depends on that namespace. In that file the status check already uses the list's own Contains; only the emptiness check goes through the helper.

The OutsideSave member each file compares against is not the same across forms. This one tests No, one sibling tests FALSE, and others test None. I am not going to harmonise these. Each form keeps the member it has, and only the enclosing type name changes. The status colouring also stays as written. This class checks for an empty list, Conflicting or NoConflicts first, so a list that also holds Errors or Failed still turns green. Changing that is a behaviour question and does not belong in a rename. The audit calls likewise keep their Read action, the "appts" table name, the APPT data type and the acctid > 0 && schedid > 0 guard.

Beyond this file, the other grid forms and the library grid need the same substitution, which is already in progress for them. Any remaining CNI-prefixed reference anywhere in the project still needs a search. That includes comments, reflection strings and designer files that might name these types.

The build is the main check, since a missed name will not compile. Beyond that, I would confirm a few things stay the same after a reload. Status and Outside Save cells should colour exactly as before, including a status list that mixes Conflicting and Errors. The employee combo should still list a sorted copy by last name while taskData.empList keeps its order. Rows should still be ordered by appointment date, time and duration. A column-header sort that returns false should leave the table and styles untouched. Changing a row's location to an id missing from locList should still leave Loc. Name unchanged. With audit logging enabled, each displayed row should write the same entries as before.